When the events card is found while the player is logged out, it does not show its dimmed "coming soon" look. Sometimes it is not set up at all. Whenever the card is found, logged in or not, it should get the right alpha and state. Components that are missing should be added reliably.

Today, when the card is found, the setup sets `live = false` and calls `Refresh()`. The comment there expects that reset to force `SetLive`. That probably fails when the player is logged out: the wanted state is also false, so `Refresh` likely sees no change and never calls `SetLive`. The card then keeps its default alpha and gets no CanvasGroup. I will keep the reset and call `SetLive` directly with the same condition: `client` is non-null, `EventsClient.Supported`, and `client.Logged`. That sets the card up in both cases, and I won't rely on Refresh's change detection. I should check in Refresh that the extra call does no harm.

`SetLive` also finds the CanvasGroup with `GetComponent(...) ?? AddComponent(...)`. With Unity objects, `??` skips Unity's overloaded null check, so a destroyed or fake-null result may be returned instead of a new component being added. I'll split it into two explicit `== null` checks. The same pattern appears for `UiButtonFx` and the `MainMenuController` lookup in `Awake`, and gets the same fix. A test should cover a card found while logged out: it should have a CanvasGroup with alpha 0.60 and still take clicks.